Curve joins in several Flexibility.curve components rely on whatever default tolerance JoinCurves applies, not on the document's tolerance. Segments whose ends are within model tolerance can stay separate, so a component outputs split pieces instead of one curve. Joining should respect the document tolerance.

In this component, each branch of the line tree cv is converted with ToNurbsCurve and passed to Curve.JoinCurves without a tolerance. The joined results go into outcurves, and that tree later becomes cp. Because no tolerance is given, JoinCurves decides which ends count as touching, and that probably does not match the tolerance the user works in. Lines whose ends meet within the model's tolerance can then come out as separate pieces. I pass DocumentTolerance() as the second argument so joining follows the user's model settings. A fixed number would be wrong whenever the document uses other units or a different precision. The same fix goes into the other components that call JoinCurves the same way, such as lotfollah and the region and spiral joins.

Ends that already meet exactly still join as before. Ends that are apart by more than the document tolerance still stay separate. Only gaps inside the document tolerance are affected. A test should pin down this group-by-tolerance behaviour. For example, the two overlapping circles in CurveRegion__ should give three closed lens and outer regions. The chamfer case should still join, because its pieces meet exactly. I should also check whether any caller relies on a particular number of joined pieces coming out.